The JSON wrapper models in EvteTo.Bindings.Nsx.Policy.Model treat JSON that differs only in letter case as equal, but hash it differently. This breaks hash-based collections. JSON keys and values are case-sensitive, so Equals and GetHashCode should agree and respect case.

Today Equals compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`, while GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in case are therefore equal but can hash differently. That violates the Equals/GetHashCode contract, and lookups in a Dictionary or HashSet can fail. A second fix is possible: hash with a case-insensitive comparer. I reject it because JSON property names and string values are case-sensitive, so `"Name"` and `"name"` are different data and should not count as equal.

So I switch the comparison to `StringComparison.Ordinal` and leave GetHashCode as it is. I also trim the comments that describe the old case mismatch. The same pattern repeats across many wrapper classes in this namespace, so each one gets the same change, and any I haven't reached still needs a look. Comparison stays purely textual, so spacing or key-order differences still make wrappers unequal. Tests should check three things: wrappers that differ only in case are unequal, identical text gives equal hashes, and a HashSet round-trip works.